The test for the Useful Links menu assumes the run's config supplies two links, Word help and ClinicalTrials.gov, in that order. The config this test runs against has no links section, so the test's expectation does not match what the host gives. The test should check what the menu really shows when the section is absent, and keep the About check.

Right now the test parses what `IcmHost.Ribbon.OnGetUsefulLinks` returns for the "UsefulLinks" control. It expects two buttons labelled Word help and ClinicalTrials.gov, with their URLs as tags and `OpenLink` as every `onAction`. That only holds if the config loaded for this test run defines those links. The config this run uses probably lacks the section. The ribbon code then appears to fall back to one placeholder entry, tagged "NoLinks" and disabled. I should confirm that fallback in the callback before relying on it.

Rather than add a links section to the test config, I'll make the test assert the fallback. Adding the section would leave that branch untested and tie this test to config content. The test will use `Assert.Single` on the menu's elements, then compare the `tag` and `enabled` attributes against "NoLinks" and "false". I'll leave the label out of the check so a wording change doesn't break it. The name will describe the new scenario, and the About part stays unchanged. With `Select` gone, the `System.Linq` using has no other use here, so it goes.